The gap tracking code still uses the old gap model, old settings and per-tick data access. The shared gap class, the settings and the bar access have since been reshaped, and the closing, fibo and pivot code already use the new shapes. Gap detection, shrinking and splitting of partly filled gaps must work against the current model again, with the same behaviour as before. Gap edges and the base range around them need to land in the right fields, or fibo levels and closing will follow the wrong prices.

Today `CheckForGap` and `DetectGapForCurrentBar` read `TicksData` and `TicksCount` and check `ShowGaps`, `FilledOnly` and `MinGapSize`. On the gap they use `Low`/`High` for the inner edges and `GapToBaseLow`/`GapToBaseHigh` for the base range. They also use `OpenedAt`, `Direction`, `IsNegative` for split parts, `Child`, `NewChild`, `GapToBaseParent` and a `Closed()` call. The neighbouring gap-closing code already uses `Done`, `Next`, `Previous` and `LastChild` and builds fibos from `gap2.Low`/`gap2.High`. The pivot code uses `CurrentBarIndex`, `Bars.CurrentBar` and `InstrumentPrice.EqualPrices`. So this file is the one left on the old vocabulary, and it has to move.

The main trap is that `Low` and `High` change meaning. In the gap class the inner edges are now `LowEdge`/`HighEdge`. Plain `Low`/`High` is the base range, which the fibo code reads, and `GapFiboEventArgs` fills its edges from `Gap.LowEdge`/`HighEdge`. Every old `.Low`/`.High` on a gap therefore becomes `LowEdge`/`HighEdge`, and every `GapToBaseLow`/`GapToBaseHigh` becomes `Low`/`High`. The compiler will not catch a missed one, so I check each comparison against the tick edges one at a time. The forming-gap update must keep the edges as the inner min/max, keep the base as the outer min/max, and call `Fibo.Update(currentGap.Low, currentGap.High)`.

For the rest, the renames map one to one. `OpenedAt` becomes `EndBar`, `Direction` becomes `Type` and `IsNegative` becomes `Partial`. `Child` becomes `Next`, `NewChild` on the root becomes `LastChild` and `GapToBaseParent` becomes `Previous`. Closing now sets `Done = true`; whether the old `Closed()` did anything beyond that still needs a look. Prices are compared with `EqualPrices`, and the size test uses `Distance` against `GapMinPipsCount`. Debug output goes through `Features.Instance.DebugLog`. I could put alias properties on `Gap` to keep the old names working, but then two vocabularies would live on one class, and the other files have already dropped the old names. A plain rename is cleaner.

Per-tick mode goes away. Data now comes from `Bars`, and the index is `CurrentBarIndex`, so the guard becomes simply "return while `CurrentBarIndex < 2`". That keeps `endIndex - 2` and `endIndex - 1` in range. The start and middle bars come from `Bars[...]` and the current bar from `Bars.CurrentBar`. In `CheckForGap` the open gaps are extended to `CurrentBarIndex` with `EndBar`, and the touch test reads `Bars.CurrentBar`.

The split logic itself must not change. The loop still walks backwards because closed gaps are removed and new parts are appended during the walk. A positive, non-partial gap still shrinks in place. A partial gap with no `Next` still spawns a new part: it points at the root via `Parent` and at its predecessor via `Previous`, it copies the base `Low`/`High`, `EndBar` and `BaseParentStartedAt`, and the root's `LastChild` is set to it. The duplicate-part skip against `currentGap` stays, now comparing `LowEdge`/`HighEdge`. `IsPositive` is now defined as `HighEdge > LowEdge`, which fits the edge semantics.

Tests should pin down the following. Nothing happens when gap calculation is off. No gap is detected before bar index 2. Bars 10–12 then 15–17 make an up gap with edges 12–15 and a base of 10–17. Without partial preservation, a touch sets `Done` and moves the gap to `allGaps`. With it, gap 10–14 hit by a 9–12 bar leaves 12–14. A partial gap that is touched gets a `Next` part linked back through `Previous`, and the root's `LastChild` is updated. A gap smaller than the minimum pips count is not reported.